The dodge state in the Sora states has local and field names that say nothing about what they hold. The speed field is called rollSpeed, though the state is a dodge. The velocity math in FixedUpdate uses placeholders like rhs, vector3, vector31 and vectoryStore. A reader cannot tell which vector is the entry velocity, which is the displacement direction and which is the outgoing velocity. The names should describe their roles and match the sibling dash state, and the dodge's behaviour must stay exactly the same.

The dodge state stores its per-tick speed in a field named rollSpeed, which RecalculateDodgeSpeed sets to 7 times a lerp between initialSpeedCoefficient and finalSpeedCoefficient over fixedAge / duration. On entry, when the dodge is allowed, it copies the motor's velocity into a local called rhs. It then sets previousPosition one velocity step behind the current position, so the first tick's displacement points along the entry velocity. In FixedUpdate it takes the normalized shift from previousPosition as vector3 and scales it by the speed into vector31. It stashes the vertical component in vectoryStore, forces the vertical part to 11 before dotting with forwardDirection, and clamps that at zero to get speedCap. Finally it rebuilds the velocity along forwardDirection and adds back the larger of the stashed vertical and 11. The logic is fine. The names are the problem: vector31 means three different things across a few lines, and rhs reads like an operator argument, not a saved velocity.

The fix is a pure rename. rollSpeed becomes dodgeSpeed, rhs becomes entryVelocity, vector3 becomes shiftDirection, vector31 becomes velocity, and vectoryStore becomes verticalSpeed. I reuse one velocity local through the whole rebuild rather than splitting it into several temporaries. That way the ordering of overwrites, including the y forced to 11 before the dot product, stays exactly as it is and is easy to compare. The dash state goes through the same renaming: rollSpeed becomes runSpeed, and it gets the same entryVelocity, shiftDirection, velocity and verticalSpeed names. That keeps the two states readable side by side, with one remaining difference being that the dash zeroes the vertical part where the dodge forces it to 11.

The main risk in a rename this dense is catching a name in one place and missing it in another. The worst case is the verticalSpeed capture, which has to happen before velocity.y is overwritten. I keep that order untouched. The comments about gravity and the forced lift stay as they are, since they still describe the behaviour. rollSpeed is private, so nothing outside the class should reference it, but I'll still grep for it to be sure.

No behaviour changes, so a test should pin the current numbers. With both coefficients at their defaults of 3, a dodge held on flat ground along forwardDirection should produce a forward speed at or below 21 and a vertical speed of at least 11. A dodge entered while falling should still rise. The outputs before and after the rename should be identical tick by tick for the same inputs.